The AR placement helper is meant to test its four rays against the camera's near, bottom and right frustum planes, but it actually uses the left, right and bottom planes. Its closest-hit result and the placement built on it are therefore wrong. It should use the intended planes.

The helper gets the frustum planes from GeometryUtility.CalculateFrustumPlanes(m_cam). It then picks three of them by casting Camera.MonoOrStereoscopicEye values to int. That enum has nothing to do with frustum planes. Left, Right and Mono cast to 0, 1 and 2, which are the left, right and bottom planes in Unity's order (left, right, bottom, top, near, far). So the variable named nearPlane holds the left plane, bottomPlane holds the right plane, and rightPlane holds the bottom plane. The near plane is never used. Every closestRayHitFactor computed against these planes is measured against the wrong set.

I'll index the array directly with 4 for near, 2 for bottom and 1 for right. The enum casts only looked meaningful, so I won't look for another enum to borrow. The plane order and the rest of the ray-distance logic stay as they are. A test should place the camera in a known pose and check that the planes used are the near, bottom and right planes. It should also check that a ray crossing the near plane produces the expected hit factor.